The string-emptiness helper in ValueConverter is named just `A`, so call sites such as the display-name fallback read as opaque. The goal is a name that states what the check does, used everywhere, with behaviour left exactly as it is.

Today the save path checks whether AnzeigeName is null or blank through global::App.ValueConverter.A(AnzeigeName.Trim(), false). If it is, the code builds the name from Vorname and Name, and if that result is also blank it falls back to UserLogin or a string-table text. The logic is fine, but nobody can tell from `A` that it is an emptiness test. The same helper appears in many places: entity code, invoicing buyer and seller setup, the Dapper helper's connection and version handling, and dialogs. Some callers pass true as the second argument, and that flag's meaning still needs a look.

I am renaming the method to IsEmpty rather than wrapping it in a new alias. Keeping `A` beside a wrapper would leave two names for one check. The rename has to reach every caller, including files I haven't opened yet, or the build breaks. The semantics must not move. A test should confirm that blank, whitespace-only after Trim, and non-empty inputs give the same results as before, for both flag values.